Seeking the media player by time fails on machines whose locale uses a decimal comma, such as German. A seek to a fractional position like 1.2 seconds does not land where it should there. Seeks need to behave the same in every locale, and the player tests need to catch this regression instead of only seeking to whole seconds.

The time seek builds the mpv seek argument with TotalSeconds.ToString(), which formats using the current culture. Under de-DE, 1.2 seconds becomes "1,2", which mpv probably does not read as 1.2, so the position ends up wrong. The percentage value in the frame seek is built the same way, and the speed command parses its parameter with the current culture too. So I format seek arguments with CultureInfo.InvariantCulture, and I parse the speed string with the invariant culture. While I am in the frame seek, I also guard a zero frame count so that frame 0 gives 0 percent and not a division result.

The present test seeks to 1 second. That formats the same in every culture, so it would never catch this. I change it to 1.2 seconds and switch the UI thread's CurrentCulture to de-DE around the SeekAsync call, because the seek action probably formats the value on that thread. I restore the host culture right after, so later steps and other tests are not affected. Then I wait for the position to come within 0.05 of 1.2.